When the length unit is switched (for example from metres to feet), the ruler tool's physical values are not carried over. The line length and square area keep the same number and just take the new unit label. So "2 m" becomes "2 ft", which is a different real length, and the numbers are then only clamped to the new unit's limits. The fix should convert the current line and square physical values into the new unit before the clamp. A unit switch should then keep the same real measurement. The same fix is needed in the planning view model.

In the `LengthTypeCurrent` setter, the new unit is assigned first. The code then rebuilds the min/max limits for the line and the square in the new unit, using `ConvertLength` from metres. The existing `m_RuleTool.LinePhysicalValue` and `SquarePhysicalValue` are passed into `Math.Min`/`Math.Max` unchanged. Those stored numbers are still expressed in the old unit, so the clamp compares mismatched units, and the result keeps an old-unit number under a new-unit label. The limits are already converted correctly. Only the current value is not.

To fix it I have to remember the old unit before overwriting `m_LengthTypeCurrent`. I'll keep it in a local, `oldLengthType`. The line value converts directly with `ConvertLength(value, oldLengthType, m_LengthTypeCurrent)`. The square value is an area, so a linear conversion factor would be wrong there. I'll take the square root, convert it as a length, and square it again. That is the same trick the limit computation already uses for the square. Converting first and clamping second means the clamp still only catches values that really fall outside the range allowed in the new unit.

The planning view model's setter has the same flaw in the same spot, so it needs the identical change. A test should set a line value and a square value in metres, switch to another unit, and check the following:
- the line equals the linearly converted value;
- the square equals the area converted by the squared factor;
- switching back returns the originals within floating-point tolerance;
- a value at a limit stays clamped.